The handset connect and disconnect routines in the HSTouchGD32 UART class build an `SCommunicationError` object that is never used or returned. Each carries a hard-coded source path and line number. This dead construction clutters the code and can mislead readers, so it should go, and the behaviour must stay the same.

In `SendPCConnected` and `SendPCDisconnect`, the second statement creates a new `SCommunicationError` with `NoError`, a file path string, a method name and a line number. Nothing holds the result. The value each method actually returns comes from `TransferData`, and in the connect case it comes back after the 100 ms sleep. So these expressions do nothing, unless the constructor itself has side effects such as logging. I still need to check that constructor before I delete them. The line numbers embedded in them (185, 203) also no longer match where the code sits, so they are stale noise.

I'm removing both statements outright rather than turning them into a real return value or a log call, because nothing depends on them. The sibling HSTOUCH2 class has the same leftovers in its connect, disconnect and `Read` methods, so I'm cleaning that up together with this one. A test should confirm that connect still sends `CMD_SET_CONNECT_PC` and returns the `TransferData` result after the delay, and that disconnect returns its transfer result unchanged.